After returning to the bike menu from another scene, Play Games sign-in and sign-out events still reach the menu that was destroyed. Only the live menu should react, so its sign-in button shows the right state and no destroyed object gets touched.

In its setup, Menu_BikeMaster subscribes to GPGManager.userSignedOutEvent with an anonymous lambda that calls changeSignInSkin. It also subscribes to authenticationSucceededEvent with changeSignInSkin directly. It never unsubscribes from either. These are static events, so every menu instance ever created stays attached. When the scene reloads, the old, destroyed instance still runs changeSignInSkin and reaches for its own skin. That probably throws or interferes before the new menu updates. The lambda also makes removal impossible, because a fresh lambda never matches the stored delegate.

I'll replace the lambda with a named no-argument method that calls changeSignInSkin. The events probably have different signatures, which would be why a wrapper was needed. Then I'll unsubscribe both handlers in OnDestroy. I'm choosing OnDestroy over OnDisable because Close() may hide the menu, and a hidden menu should still track sign-in state so it is correct when reopened. A test should load the menu, leave the scene and come back through BS_Menu.isFromNextscene, call SignInOrOut on the new instance, and let a frame pass. It should then assert the skin reads "signed in" with no errors from the old instance.